The custom in-game cursor image never shows up. It is hidden as soon as the game starts. It also reads only the touchscreen, so on a desktop with no touchscreen it has no position to follow and can fail. The cursor should be visible from the first frame and should follow whatever pointer the player is using, the mouse on desktop and the touch on touch devices.

Right now Start positions the image once and then sets cursorImage.enabled to false. Update keeps moving an image that nobody can see. UpdateCursorPosition reads Touchscreen.current.position, and the existing comment says Touchscreen.current is null when no touchscreen is present. On a normal desktop that is a null dereference, and the mouse is never tracked. I could keep Touchscreen and fall back to Mouse.current with a null check. Pointer.current already stands for whichever pointer device is in use, mouse or touch, so reading its position handles both in one place. It could still be null if there is no pointer device at all, and I'll leave that alone for now. Start then enables the image after positioning it, so it never flashes at its prefab spot. I also drop the stale "hidden by Start" comment.

A sibling cursor script has the same hide-in-Start line, so it needs the same enable. The tests should check three things. The image is enabled after the first frame. On that first frame it sits at the mouse position. A later touch moves it and updates mousePixelPosition. The old tests that asserted the image stayed hidden flip to asserting it is enabled.